Three lambdas passed to control.ForEachAction use the cryptic parameter names t and p. This happens in the code that replaces actions by name, in the code that rewrites actions through a callback, and in the code that unassigns plugin actions a manifest no longer declares. Someone reading the code has to look up what each letter means. I want the names to say what they hold. The behaviour must stay exactly the same: same slots touched, same counts, same warnings.

Each of the three loops calls control.ForEachAction with a two-argument lambda. The second argument is used to read and write the slot through control.GetAction and control.SetAction. The first argument is never used. Because they are called t and p, a reader cannot tell the first is a type and the second is a property descriptor without checking what ForEachAction passes. I plan to rename them to type and propertyInfo in all three places. I am not switching the unused one to a discard, so every call site reads the same way and the signature stays clear. This is a local rename inside each lambda. No other code refers to these names. The logic stays as it is: the null check in the replace loop, the String.IsNullOrEmpty check in the callback loop, the shouldActionBeUnassigned check and Tracer.Warning in the plugin loop, the increments of replaced and count, and the setting of modified.

The one thing to check is that no new name clashes with something in the enclosing scope. The lambdas already use locals such as action, newAction, control, index and modeName. If a variable called type or propertyInfo already existed there, the compiler would refuse to build. So the real test is that the project compiles. The existing tests for replacing, rewriting and unassigning actions should pass unchanged, and they pin down that the counts and the null assignments do not change.